Scene tests that drive a list with the keyboard sometimes lose the list's selection, depending on which tests ran earlier in the same process. Each test should start with the input state a fresh process would have, so that results do not depend on test order.

The SceneTest constructor sets the data path and the save paths, but it leaves the mouse pointer wherever an earlier test put it. MouseController compares the pointer against its remembered lastMousePosition. With a stale position carried over, it probably sees movement and toggles mouse mode on and off from frame to frame. When mouse mode is on, the keyboard selection in a list is dropped, so key-driven tests fail about half the time. The fix is to reset both sides in the constructor: put the pointer at Vector3.zero through Input.SetMousePosition and set MouseController.lastMousePosition to Vector2.zero. Resetting only one of them would still leave the two values out of step.

While working in this file I also want DestroyScene to walk the active scene's root GameObjects instead of filtering every Transform by a null parent. That matches what a scene actually owns and reads more simply. A test should run a mouse-moving test followed by a keyboard-list test and check that the selection holds.